The car body field that the physics code divides by to turn force or power into acceleration is named as a height, but it is really the car's mass. Anyone reading or tuning the physics is misled into thinking acceleration depends on how tall the car is. The field and every use of it should be named as weight/mass.

GetByEngineAcceleration, GetAccelerationLimitedByTires and GetDragDeceleration all divide by m_CarBody.m_CarHeight. The first two compute power over speed, which is a force, and then divide by that value. GetDragDeceleration computes the drag force from the drag coefficient, air density, speed squared and front area, then divides by the same value. Force divided by a quantity only gives acceleration if that quantity is mass, so the code already treats it as mass. The problem is the name, not the formula. I am renaming the field to m_CarWeight and keeping every expression the same, because changing the math would change how cars handle. Adding a conversion would be wrong for the same reason.

The rename also has to cover CarBody: the field declaration, the blend in ApplyUpgrade, and the XML loader. The XML case label stays "Height", so existing data files keep loading. That label probably needs a look later. Any other code that refers to m_CarHeight, such as editors, serialized scenes or tooling, also needs checking. A test should confirm that acceleration and drag deceleration values are identical before and after the rename for the same loaded body.